Test files carry tracking codes in their comments, such as CORE-57, CORE-58, SHELL-48 and CORE-60. A reader who lacks those trackers cannot make sense of them, and they go stale. The comments should say in plain words what the tests cover, so they read on their own.

This test file opens with a header comment that ties each area to a code. Chart pages are tagged CORE-57 against GoogleChartsGenerationCode, the user guide CORE-58 and SHELL-48 against UserGuide, and the screen catalogue CORE-60 against ScreenCatalogue. The divider before the catalogue helpers, just above the Item builder for ToolStripMenuItem, is labelled "CORE-60 screen catalogue". The codes add nothing the class names don't already say, and someone without the tracker can't follow them. I'll keep the plain descriptions and the class names, drop the codes, and fit the header onto one line.

The same cleanup runs across the other test files. Their headers and dividers lose the CORE and SHELL codes and keep the descriptions. Where a comment was nothing but a code, I either delete it or write out what the test checks. This is comments only, so no behaviour changes and no test needs adding. The existing tests should still pass. I'll also search the project for any codes I missed.